The AI provider and not-ready reason enum members use inconsistent names. Some match the vendor's spelling or product, like Anthropic. Others, like OpenAi and Google, don't match how the vendor styles its name or which product is integrated. ApiKeyMissing also reads differently from the other reason names. I want these members renamed so they read consistently and match the product names shown in the UI. Every consumer, including the AI assistant options view model, should be updated so the project still builds and behaves exactly as before.

The options view model refers to providers through the AiProvider enum. It lists them in Providers with display labels such as "OpenAI (GPT)" and "Google (Gemini)". It uses the OpenAi member in CanUseLocalCli and IsCodex to decide whether the local CLI path, and specifically Codex, applies. It also throws AiAssistantNotReadyException with an AiNotReadyReason when a key the user just removed would otherwise let a connection test pass. The enum names OpenAi and Google don't line up with the labels: one breaks the vendor's casing, the other names the company rather than the Gemini product. I'm renaming them to OpenAI and Gemini, and ApiKeyMissing to MissingApiKey, so the reason names read the same way.

This is a pure rename. The display strings and key URLs stay as they are. The behaviour of CanUseLocalCli, IsCodex and the removed-key check in the test method is unchanged. I'd rather rename than add aliases or keep the old names alongside, because duplicate enum values would make switch statements and pattern matches ambiguous.

The real risk is outside this file. If provider values are persisted by name, for example in settings or a key store, renaming Google to Gemini could orphan a user's stored selection or key. I'll probably need to check how AiProvider is serialized and add a mapping or migration if names are stored. The same check applies to any translation keys or log text built from the enum names. The enum declarations, the chat service and any other switch over these members also need updating. Tests should confirm that CanUseLocalCli is true for Anthropic and OpenAI and false for Gemini, and that testing with a removed key still fails with MissingApiKey. If names are persisted, a test should also confirm that a previously saved provider still loads.